Screen and page forms in the HMI have no attribute bound to PSBackColor, PSVisible or PSWidgetIdentifer (empty AttributeName and AttributeType). Yet each form gives these a different, arbitrary Operation: ReadOnly, AND, Igmore, Equals, Write, SET or Equal. Unbound property models should state plainly that no operation applies, the same way on every form, so the settings don't hint at bindings that aren't there.

On Page10_Speedloop, InitializeComponent sets PSBackColor, PSVisible and PSWidgetIdentifer with empty AttributeName and AttributeType but Operation = OperationValue.ReadOnly. Other forms use AND, Igmore, Equals, Write, SET or Equal for the same unbound properties. The values look arbitrary, probably whatever the designer last picked, and they disagree with one another even though nothing is attached. OperationValue already has a None member, so I set all three to None here and on the other screens (HomeScreen, Sketchview, the enlarged image dialog, Page11, and the PID pages). I keep the empty attribute strings as they are. I don't add a new default or change the enum.

Before I rely on None I still need to check how the PropertyModel consumers treat it. If any runtime code treats ReadOnly or Write specially even with no attribute, this could change behaviour. A good check is to load each form, confirm it opens, and assert that all three Operations are None with empty attribute fields.